The price and MRP display code casts values to object before passing them to string.Format. The list code does the same when adding items to coslist and coslist1. These casts add noise and make routine formatting harder to read. Remove them and keep the shown text and behaviour exactly as today.

Right now `price.Text` and `mrp.Text` are built by reading `d["SellingPrice"]` and `d["mrp"]` as strings and converting them with `Convert.ToDouble`. Each result is cast to `object` and passed to `string.Format` with "{0:0.00}", then prefixed with "₹". The `object` cast does nothing. The double is boxed either way when it binds to the object parameter of `string.Format`, so the format string and the output text stay the same. The same cast appears where `listBoxItem` is added to `coslist` and `coslist1`. `Items.Add` already takes an object, so the cast there is also redundant.

I am only dropping the casts. I am not switching to interpolation or culture-specific formatting, because that could change the output. The comment's example of 45.5 showing as ₹45.50 should still hold. A simple check should pin that down, along with a whole number getting two decimals. Parsing failures behave as before.